Several business-layer classes each call a stored procedure with a single GUID parameter, and each one repeats the same plumbing: it builds a SqlParameter of type UniqueIdentifier, fetches a DataTable and turns the rows into objects. The supplier lookup, the supply and equipment lists for a blood unit, antigen typing and target products all carry their own copy. The copies should go, so that each class states only the procedure, the parameter name and how to map a row. The behaviour callers see must not change, including null for a supplier that does not exist.

Right now the supplier class's private Load takes a procedure name and a ready-made SqlParameter. It calls StoredProcedure.GetDataTable, returns null when the table has no rows, and otherwise maps the first row into a LocalSupplier. GetSuppliesForBloodUnit, GetEquipmentForBloodUnit, GetAntigenTyping and GetTargetProducts do the same work inline, each ending in Cast/Select/ToList. Because of this, every one of these files imports System.Data, System.Data.SqlClient and renrelio.vbecs.DAL just to fetch a DataTable with a single parameter.

I'm adding one internal generic helper, ProcedureRows.Get, in the BOL namespace. It takes the procedure name, the parameter name, the Guid value and a Func<DataRow, T>, and returns a List<T>. The list-returning methods hand their existing mapping lambdas straight to it, so their column casts stay the same, including the `as string` on LocalIdentifier. I'm keeping the helper narrow, one GUID parameter, because every caller fits that shape, and a general parameter array would just bring SqlParameter back into the callers. For the supplier, Load now takes a name and a Guid and calls FirstOrDefault on the list. Since LocalSupplier is a class, an empty result still comes back as null, and with several rows the first one still wins. The supplier class then needs System.Linq and can drop its data-access usings. The other files can drop them along with System.Linq.

Tests should check three things. A supplier GUID with no rows returns null. A matching row maps all three fields. The list methods return one item per row, with a null LocalIdentifier handled as before.